The program finds none of its pictures when it runs outside Windows. Every hexagram, trigram, line, arrow and coin image sits in an Icing folder under the startup folder. The code names that location with Windows-only backslashes, and in one form it spells the folder in upper case. On a system with forward-slash paths and case-sensitive file names, the hexagram drawing, the archive view and the coin-throw screen cannot load their images. These path strings should resolve on any platform and still work on Windows, so that the same build shows its pictures everywhere.

In this module, every image is loaded by joining Application.StartupPath with a literal such as "\Icing\7w.bmp", "\Icing\TRIG" plus a trigram number plus "w.jpg", or "\Icing\hex " plus the hexagram number plus "w.jpg". That last one is stored in sciezka. The joined string goes to hObraz with position and scale arguments, or is kept in sciezka, which is probably used further down. The drawing routine, the small linijka and ticek helpers, the per-line loops over hprzed and hpo, and the changing-line arrows all use the same pattern. On Windows the backslash is a separator. Elsewhere it is an ordinary character, so the runtime looks for a single file literally named something like "…\Icing\7w.bmp" next to the executable and does not find it.

The fix is to write the separator as a forward slash. Windows file APIs accept "/" as well as "\", so "/Icing/7w.bmp" still resolves there. On Unix-like systems it becomes a real directory step. There is also another way: rebuilding every path with Path.Combine or Path.DirectorySeparatorChar. That is more formally correct, but it means rewriting dozens of concatenations, some with computed middle parts like Trim(tg.ToString). It also makes every line longer and harder to compare with the matching line in the form files. Swapping the separator keeps each expression the same shape and touches only the literal, so a reviewer can check the whole sweep at a glance.

Case matters as much as the separator. Most paths already spell the folder "Icing", but the coin-throw form uses "\ICING\MONETA REWERS…". On a case-sensitive file system that is a different directory. So while changing the separator there, I also normalise the folder to "Icing". The file-name parts stay as they are: "TRIG", "MONETA REWERS", "hex ", "strzałka_p copy.jpg", and the "w", "p" and "a" suffixes. They have to match the files on disk exactly, and someone still needs to check that the actual asset names match this spelling. The arrow file carries a non-ASCII letter and a space, so the asset set needs to keep that exact name as well.

The comments that quote paths should follow. One comment here gives "Icing\hex 12w.jpg" as an example, and another in the coin-throw form describes "ICING\MONETA …". Both should show the new form so they do not mislead.

This is not limited to this module. The archive form builds trigram bitmaps the same way, the main Icing form loads line images by value and the fixed 7.jpg and 8.jpg, and the coin form loads coin faces. All of those need the same treatment, or the non-Windows run will fail on whichever screen is opened first. Afterwards the whole project should be searched for any remaining "\Icing\" or "\ICING\" literal, and for any other StartupPath concatenations that build paths with a backslash.

For testing, the useful check is on the built strings. For a given hexagram or trigram number, the path should equal StartupPath followed by "/Icing/" and the expected file name, with no backslash anywhere. Beyond that, a smoke run should open the drawing, archive and coin screens against a real Icing folder on a case-sensitive file system. It should cover a throw with one changing line and one with several, since the arrow loop reads line numbers from liniezmienne, and one with archiwum set and one without. The same run should be repeated on Windows to confirm nothing regresses there.